Payment request notifications misbehave in two ways. Some step emails reach the wrong person: the mail announcing that a request needs someone's action goes to the user who just finished the previous task, not to the user the new task is assigned to. Also, the HTML part of every notification escapes the body's own markup, so a mailto link in the payee's payment notice shows up as literal text. Each step's mail should reach the assigned user, and links written into a body should stay working links in the HTML view.

Today the notification engine builds the HTML view by running the body through WebUtility.HtmlEncode and then turning "\n" into "<br/>\n". Any anchor written into a body, such as the payee notice's "<a href='mailto:...'>", is escaped and so no longer a link. In the process code, the "requires confirmation" mail and the new-document approver mail get their recipient from SecurityEngine.getProfile(task.Session, task.UserId). Here task is the task being completed, so the mail goes to whoever just acted. The assigned user is currentTask.UserId, and for a new document it is the user of the document's CurrentTask[0], which is the task that completing step 1 created.

I am changing the recipient lookup at those sites rather than passing an extra user around, because the process already holds the current task. For the HTML, I will drop the encoding and keep the line-break conversion. The bodies are written in our own code and already carry markup. A stray "<" or "&" in programme descriptions or other data placed into a body will now go through raw, and that probably needs a look.

The test records the clinic request's document Oid at step 2, while the task is still reachable. It then picks out every mail whose data contains " - Ref: <oid>]" and reduces each to its subject, with the optional "DALDARA Payments - " prefix removed, plus the local parts of its recipients. It compares that list, in order, with eight expected entries, so the recipient of each step is pinned down. For the payee mail, it picks the single message carrying the reference and " US$ 275.00 " and undoes quoted-printable soft breaks and "=3D" in the text/html part. It then checks that the mailto anchor comes through intact.